The firearm dispatch note has a customer button that lets the user choose a different buyer, but nothing checks that the chosen buyer actually replaces the one on the note. When a buyer is picked through the search, the note should show that customer's title, initial and name, first address line and ID number. Without a check, a wrong buyer on a dispatch note could go unnoticed.

In the existing fixture, frmFirearmDispatchN opened with FaRegId already shows a buyer, "VAN WYK", in txtCustName. I want a test that first asserts that name, so the later change is visible. Then it presses btnSearchCust, chooses another customer in the picker, and checks the three fields the buyer fills: txtCustName, txtAdd1 and textEdit8. That last name is unclear, but it is the field that holds the ID number. I insert a customer, C200, with title "Mr", initial "P", name "BOTHA", an ID and "4 Elm Rd". The expected name is therefore "Mr P BOTHA", which pins down how the note builds the name from title, initial and surname.

The hard part is that the button probably opens MelvinixCore.frmMaintain modally, so the click does not return until the picker closes. The ModalAnswers helper used in other tests looks suited to collecting dialogs rather than typing into one before it closes. So I start a short WinForms Timer before clicking. It runs inside the modal loop, looks for a visible frmMaintain in Application.OpenForms and returns quietly if it has not appeared yet. Once found, it stops itself so it acts only once, types "botha" into txtSearch and clicks btnSelect. After the click returns, I assert the three fields and close the form.